The project-loading progress bar is driven by bare numbers (1, 2, 40, 43, 44, 49, 50, 51, 98, 100) spread across the GUI main form, the project loader, the V1 project and the archive extraction handler. Nobody can tell which step owns which slice of the bar, and changing one step (say, giving extraction more room) means hunting down every literal and keeping them consistent by hand. I want the load milestones defined in one shared place so the bar's steps stay in order. The visible progress must stay the same as today.

Right now each loading stage reports a hard-coded percentage through Ev_LoadingEvent. The loader reports "Generating Project directory" at 1 and "Extracting data" at 2. The extraction progress handler then computes EntriesExtracted * 40 / EntriesTotal + 2, so extraction covers roughly 2 to 42. Next come "Setting Data path" at 43 and "Initializing project" at 44. In this form, "Setting Tabs" is 49, "Setting Charts" 50, "Loading Model DLL" 51 and "Populating error board" 98. Both "Load finished" and every "Load aborted" path, in the form's catch block and in the loader's early returns, report 100. These values only make sense together. For example, 43 is only correct because extraction ends at 2 + 40, and nothing in the code records that link.

I'll add a Constants.Loading group to Support.DataManipulation and replace each literal with a named milestone: CreateProjectDirectory, ExtractDataStart, ExtractDataLength, SetDataPath, InitializeProject, SetTabs, SetCharts, LoadModelDLLStart, PopulateErrorBoard and LoadingFinished. The extraction formula uses ExtractDataStart both for its initial report and as the offset, and ExtractDataLength as the span, so the range is defined once. I considered an enum, but the extraction handler does integer arithmetic with these values and the event takes an int, so plain integer constants fit better than casts. Aborts reuse LoadingFinished, because to the progress listener an abort also means the bar should close out. A separate abort constant would just be a duplicate. I'm keeping LoadModelDLLStart as a start value because the model DLL load probably reports its own progress between 51 and 98. That still needs a look before I treat it as a range.

The values must stay exactly as they are now, so nothing visible changes. Any other Ev_LoadingEvent callers with literals, for example inside the engine's model load, still need checking so the scheme is complete. The loader file needs a using for Support.DataManipulation. This form probably needs one too, or already has it. The extraction handler keeps integer division, so per-entry values round down as before. Division by EntriesTotal is unchanged, so an empty archive behaves as it does now.

A test should pin the ordering: each milestone is strictly greater than the previous one, and ExtractDataStart + ExtractDataLength is below SetDataPath. It should also check that LoadingFinished is 100 and that a failed open (for example, a missing file) still ends with a "Load aborted" event at LoadingFinished.